The tax return data classes are split across two unrelated namespace roots. Some live under TaxFiling.Enterprise.Data.Declarations and some under Bravotix.Qyd.Data.Zenmetor07. Within the latter, the general VAT return sits in VatReturn and the alcohol return in Form060, while siblings use form codes such as SB065 or SB102. This makes the types hard to find and inconsistent to reference. The goal is one root, Bravotix.Qyd.Data.Zenmetor07, with each form's namespace named by its form code. The XML each return writes must stay exactly the same.

The small-scale VAT return class in SB102 imports TaxFiling.Enterprise.Data.Declarations for the shared helper types. It borrows most of its structure from the general return through fully qualified names under Bravotix.Qyd.Data.Zenmetor07.VatReturn. Those names are Head, AdvanceItemSummary, AdvanceItemDetail, TaxPaymentDetail, TaxHolding, TaxPaymentDetailNew, CulturalFeeSchedule, CulturalFeeDeductionList, Deduction and Exemption. The goal is to drop the old TaxFiling root and rename VatReturn to SB101, so every one of those references stops resolving unless I update this file along with the rest.

In this file, I point the using directive at Bravotix.Qyd.Data.Zenmetor07, where the shared declaration types now live. I also change each VatReturn qualifier to SB101. I keep the references fully qualified rather than adding a using for SB101. SB102 declares its own Body, and probably other names that clash with SB101's, so importing that namespace would likely create ambiguity. Spelling out the full qualifier also shows that these parts are borrowed from the general return. The comment on Head already says both returns share one header layout.

The XML output is what matters. XmlSerializer takes element names from field names and from the XmlElement attributes. That means ZZSJSXM on Deduction and ZZSMSXM on Exemption, and neither of those depends on the CLR namespace of the field types. Element order comes from declaration order. I keep DJSEMX ahead of SZHD and DJSEMXNEW, which the comment says differs from the general return. The one thing to check is whether anything uses XmlType or XmlInclude in a way that puts a namespace-derived type name into the output. It probably doesn't, but it needs a look.

Many other files move with this one. The shared Head, attachment heads and DataRows classes, and the Zzs, Zzs3, FB301, FB691 and LandUse groups all move under the new root. Every file that used the old using needs the new one. Form060 becomes SB060, and its body's Deduction field currently points at Declaration.Returns.Data.Returns07.Schedule061. It has to point at SB061 instead, and the tobacco return shares that type. Any code that builds these objects by fully qualified name, or looks them up by type-name string, also needs updating. A project-wide search for the old namespace strings should catch the rest.

A test should serialize a populated SB102 object, and ideally one of each return type. It should compare the result byte for byte against output captured before the move, covering element names, order and empty-element handling. A plain build is also a check, because any stale VatReturn or TaxFiling reference fails to compile.